The typed port drawer no longer builds. It looks up its nested port field through a helper on the port argument holder that is no longer there. Its connector accessors also use a backing value the class never declares. It should compile again and still resolve the nested port, so typed ports keep their connector.

Right now Initialize runs base.Initialize and then finds the nested port with Core.PortArgument<DataPortWithType>.PortFieldName(). It passes that property to PortConnector.CreateFromProperty and casts the result to TypedDataPortConnector, which gives null if the factory returns another connector type. The TypedConnector getter and setter read and write typedConnector, but this partial never declares that field. It probably is not declared in any other partial either, though that still needs a look. Neighbouring drawers reach the same nested port through PortLabel, so I use PortLabel here as well. A string literal would drift from the actual serialized field name.

I declare typedConnector as a private field in this class. I keep the `as` cast, so a non-typed connector still leaves the value null, and OnBind should probably keep tolerating that. A test should initialize the drawer on a PortArgument<DataPortWithType> property and assert that TypedConnector() is non-null. That proves PortLabel resolves to the real serialized port field.